The customer details dialog comes up blank for some customers that do exist. This happens when a customer has no bill-to row yet, or when its status, industry or country code has no matching row in the lookup tables. New customers are the usual case. The dialog should still show the customer's own data in those cases: code, name, status code and so on. Only the fields that depend on the missing rows should be empty. Users open this dialog to check a customer, and a blank form makes a real record look like it is gone.

The query behind the dialog starts from Customer and inner-joins CustomerBillTo, CustomerStatus, Industry, and then Country through CB.CountryCode. It filters on C.CustomerCode and takes TOP 1. If any one of those joined rows is missing, the customer drops out of the result entirely. The table comes back empty, so the text boxes stay blank. A customer inserted with no bill-to row and a status like 'NEW' that may have no status row is exactly this case.

The fix is to turn all four joins into LEFT JOINs. Every selected column is already wrapped in IsNull(...,''), so the columns from missing rows come through as empty strings, not DBNull, and the existing ToString() assignments keep working. Country hangs off CB, so when there is no bill-to row CB.CountryCode is null and the country join finds nothing too. That is fine; the country fields are simply blank. I considered a separate lookup per table, but that would repeat the WHERE and add round trips for no gain. The TOP 1 with no ORDER BY still picks an arbitrary bill-to when there are several. I am not changing that here, but I will keep the comment saying so. The comment above the query and the one on txtStatus both describe inner-join behaviour. I need to rewrite them: Status comes from C.Status itself, so it shows the customer's own code even when no CustomerStatus row matches, and the description is what ends up empty.

A test should insert a bare Customer row with no bill-to row and a status that probably has no lookup row. It should open frmCustomerDetails on that code and check two things: txtName shows the customer's name, and txtBillCode is empty. It should delete the row in a finally block so other tests see the same data.